The configuration form code that packs the pump percentage and mode into a cell value, and decodes it back, is full of redundant casts: `(int)128`, `((int)255).ToString()`, `(decimal)100`, and a `(decimal)` cast on a value that is already a decimal. The same clutter shows up elsewhere in the project, such as a `ToString()` call on a string and a double cast before dividing by `10.0`. It makes the bit-packing logic harder to read and review. The casts should go, and behaviour must stay exactly the same: same packed values, same bounds, same displayed text.

In the pump configuration branches, `Configurazione_Caratteristica2_NUD.Value` picks the mode. Mode 0 stores the plain percentage. Mode 1 ORs in bit 7 with `| (int)128`. Mode 2 stores `((int)255).ToString()`. The decoding branch then reads the value back into `ushort t`. It sets `Minimum` to 30, or to 100 when t is 255, and sets `Maximum` to 100, each wrapped in an explicit `(decimal)`. It computes `valoreCorretto` as `t & 0x7F` or 100, casts it to decimal, and later casts `valoreCorretto` to decimal again when assigning `Value`. None of these casts changes anything. The literals are already int, the int-to-decimal conversion is implicit, and `valoreCorretto` is declared decimal.

I'm dropping the casts and leaving the expressions themselves alone. `((int)Configurazione_Caratteristica1_NUD.Value | 128)` keeps the int cast on the NUD value, because `|` isn't defined on decimal. `255.ToString()` gives "255", the same as before. The conditional `t != 255 ? (t & 0x7F) : 100` has int on both arms, since `ushort & int` promotes to int. It therefore converts implicitly to decimal for `valoreCorretto` and for `Minimum`. Dropping the casts does not trigger a narrowing error or change a value. I considered replacing the duplicated switch in both branches with a shared helper, but that is a structural change and out of scope for a readability cleanup.

The other files get the same treatment. Two examples are `tag.ToString().Split` on a String, and `(double)valore3 / 10.0`, where dividing by a double literal already promotes. The outer `(UInt32)` around a conditional whose arms are both UInt32 also goes. A test should pin the packed strings: percentage 50 in mode 1 gives "178", and mode 2 gives "255". It should also check that the decoded Minimum, Maximum and Value stay at 30/100/50 and 100/100/100 respectively. Because setting Value fires the Caratteristica1 handler, the re-encoded cell tag should come out unchanged as well.